The database reader class for SQL Server sources has several faults. Connections and data readers stay open after a data table is filled or a schema scan finishes, so connections leak and later calls reuse stale state. The record count for SQL-statement extractions builds a query that SQL Server rejects. After First, the record position is one too high. A reader that is closed while its connection is still open is never reopened. String and date columns are never recognised because the type names compared do not match what the reader reports. I want all of this fixed.

Today the class keeps a shared `sqlCon` and `recReader` in fields, and several paths leave them open. `GetAsDataTableFromDatabase` creates a connection, fills the table and returns, with a comment saying the connection is left open on purpose for the next caller. The method that reads through a local `dataReader` only calls `CloseReader` in its finally, so the local reader and its connection stay alive. `GetDataReader` opens the connection and calls `ExecuteReader` with no behaviour flag, so closing the reader does nothing to the connection. The method that copies rows out of `sqlDR` never closes `sqlDR` itself. The field-scan method calls `GetDataReader`, reads the first row and returns without closing anything, and it has no protection if an exception is thrown part way through.

I would rather tie each connection's lifetime to the work that opens it than keep relying on a connection that one call leaves open for the next. Passing `CommandBehavior.CloseConnection` to `ExecuteReader` means every existing `CloseReader` call also releases the connection, so I don't need to find every caller. Where a method fills from a connection directly, I close it in a finally through the existing `CloseConncetion` helper, odd spelling and all, so the cleanup path stays the same one. For the local-reader method I add `sqlCon?.Close()` after `CloseReader`, because the field may be null there. I close `sqlDR` explicitly before `CloseReader`, and I wrap the field scan in try/finally so the reader closes on every exit.

Closing things more eagerly means `ReadDataRecord` must cope. It reopens only when `sqlCon.State` is `Closed`. A reader can be closed while the connection is not yet seen as closed, so I also reopen when `recReader.IsClosed` is true. Because the check tests the connection state first and short-circuits, `recReader` is only touched when the connection is not closed. I still need to check that every path that reaches this check sets `recReader`.

The count for `ODBCExtractionType.SqlStatment` puts the raw statement straight after `from`, which gives `Select count(*) from SELECT ...`. That is not valid T-SQL. I wrap the statement as a derived table with an alias. SQL Server requires the alias, and I call it `SourceQuery`. Statements with an ORDER BY and no TOP will still fail inside a derived table. That is worth checking against real definitions. In `First`, `recordcount` is set to 1 before `ReadDataRecord` adds one, so the first record is reported as record 2. Starting at 0 fixes that, and I update the comment to match.

The type switches compare `datatype.Normalize()` against .NET names like `System.String` and `System.DateTime`. The value is probably a SQL Server type name from something like `GetDataTypeName`, which would explain why those cases never match. I switch the string cases to `nvarchar`, `nchar` and `ntext`, and the date cases to `datetime` and `datetimeoffset`. I should confirm where `datatype` is set, so that the case and spelling match exactly.

Tests should check these things. After `GetAsDataTableFromDatabase`, and after the field scan, the connection is closed. Closing the reader also closes its connection. `First` yields a current record count of 1. The count for a SQL-statement definition runs and returns the true row total. `ReadDataRecord` recovers after the reader is closed. An nvarchar column is detected by the field scan. Datetime and datetimeoffset values go through their formatting branches.